Trimming leading or trailing whitespace from a Word range crashes on edge cases. If the range's text is empty, or consists only of whitespace, indexing into the text throws an out-of-range exception. Trimming should simply leave an empty or all-whitespace range collapsed, without throwing, because callers use these helpers on arbitrary ranges.

Right now RemoveTrailingWhitespace and RemoveLeadingWhitespace only check range.Text against null. They then read range.Text[range.Text.Length - 1] or range.Text[0]. An empty string passes the null check, and indexing it throws. There is a second problem inside the loops. Each pass moves range.End down or range.Start up, and the condition is checked again against the shorter text. If every character is whitespace, the range eventually empties and the next check indexes an empty string. So the fix needs to cover both the entry check and the loop condition: I test for !string.IsNullOrEmpty(range.Text) in the outer if and again in front of the while condition. I could cache the text, but range.Text is recomputed after each move, so reading it fresh is what keeps the loop correct.

It is unclear what Word's Range.Text returns for a collapsed range, null or empty, and IsNullOrEmpty handles both. Tests should cover an empty range, an all-whitespace range, which should collapse without throwing, and mixed text to confirm normal trimming still works. Other callers of these helpers probably need a look for similar indexing.